The press_8000_handler press code is hard to read and maintain. Its local variables have names that say nothing about what they hold: val, vald, s, vad, vaddvd, v, intensions, intens and rTr. Values that mean the same thing, such as a tween duration, the DestroyDebuf multiplier or a rigidbody's gravity scale, get a different name in each method. The other press handlers are being brought to shared descriptive names, and this one should match. Behaviour must stay exactly as it is: the same tween durations, gauge animation, shrinking sizes and launch forces.

Several parts of this handler compute similar things under unrelated throwaway names. When the press starts moving down, the time for the arrow and fill tween is kept in val. Inside the descent loop, the same distance / step × wait calculation is kept in vald. The two raise paths compute the return duration in s in one method and val in the other. Both paths hold the DestroyDebuf multiplier in vad. In the launch callbacks, the rigidbody's gravityScale is read into vaddvd once and into v everywhere else. The shrinking code uses intensions, rTr and intens for the scaler size, the destroyed object's RectTransform and its size.

None of this is a bug. Readers, though, have to rebuild the meaning of each name from its expression. The sibling handlers are moving to the same vocabulary: time for durations, destroyDebuf for the multiplier, destroyedRect for the destroyed object's RectTransform. I want this file to use those names too, so the press handlers read alike.

I am choosing names by meaning. Every duration passed to DOLocalRotate, DOFillAmount or DOLocalMoveY becomes time. That includes the halved raise duration and the 0.0001 clamp. The multiplier becomes destroyDebuf, matching the other handlers. Every per-object gravity read becomes gravityScale, and the size locals become scalerSize, destroyedRect and destroyedSize. I considered more specific names, such as separate names for the descent time and the raise time. Each of these values lives in its own method, though, so one consistent name is clearer than a set of variants.

The edge cases are about C# scoping, not behaviour. Reusing gravityScale in four sibling if blocks is legal because each declaration is in its own block. I still need to check that no enclosing scope in the OnComplete lambdas, or in the method around them, already declares gravityScale. The bigger risk is time. In the descent coroutine I am declaring time inside a nested block. If the coroutine, or any block enclosing that point, already has a local called time, the compiler rejects it. I need to check the whole CoroDown body, not just this branch. In the raise methods, time is a method-level local captured by nothing in the lambda, so it should be fine. I should also confirm that the class has no field named time, destroyDebuf or gravityScale. A local with the same name would hide the field and confuse readers.

All arithmetic has to stay identical character for character. That covers the divide by downerStepY*MechanismSum(), the multiply by waitTimeFromSeconds, and the /(-50) raise formula. It also covers the fallback of 1f for DestroyDebuf and the 150 × and 40 × impulse factors. Nothing else in this file depends on these names, since they are all locals. The related renames in the other press handlers follow the same pattern and are handled there.

This change alters no behaviour, so the test is mainly that the project compiles. Beyond that, the results must be the same as before. With the press 100 units below its start, the raise should still take a total of 2 s, split in half for the press and the decor. The gauge tween during the descent should still last the distance divided by the step, times the wait. The launched pieces should still receive impulses scaled by their own gravityScale. If any of these values shift, it would point to a mistake in the renaming.